The free-gacha state's constructor is typed against player wrapper types and a client-entity interface that the shared entity layer no longer uses. It should take the item inventory and rare-gacha state entities directly, so free gacha compiles and works with the current model.

Right now the `FreeGachaState` constructor takes a `GachaPlayer` and a `FreeGachaPlayer`. It casts each of them to `IClientEntity` and throws `InvalidOperationException` if `IsClientEntity` is false. Across the shared code, these wrappers are being replaced by concrete entities: `GachaDraw`, `ItemInventoryHelper` and the room service now take `ItemInventory`, and `GetItemName` takes `RareGachaState`. The client-entity check is also moving onto `IEntity`. To stay consistent, `FreeGachaState` should take `ItemInventory` and `RareGachaState` and cast to `IEntity`.

The check itself keeps its behaviour: the same condition, the same exception, and the same message call. Only the interface it reads from changes. The `Entities.Statics` using probably existed only for the old types, so I drop it, but I still need to confirm nothing else in this partial class depends on it. The other partial parts of `FreeGachaState` may still refer to the old field or parameter types and need a look. A test should build the state with `IsClientEntity` set to true on both arguments and expect success. It should then set the flag to false on either argument and expect `InvalidOperationException`.